The SMTP sender has picked up a hostless mode. Without an IServiceHost it reads SMTPSettings.xml from the SettingsDir app setting, falls back to built-in poll and retry values, creates its pickup, retry and queue folders on its own, and skips exception logging. None of this is part of how the component is meant to run. We want it to run only under a service host again. Settings should come only from the host's config folder, and the configured folders should be expected to exist. That keeps one configuration path and stops silent defaults from hiding a bad setup.

Today the Init path works out a config directory from host.GetConfigDir() when a host is given. When it is not, it uses ConfigurationManager.AppSettings["SettingsDir"], and it reads SMTPSettings.xml only if that directory is non-null. The _iPollInterval, _iRetryInterval and _iRetryAttempts fields start at 10, 300 and 10, so a run with no settings file still has working values. After the pickup, retry and queue paths are resolved from app settings, Directory.CreateDirectory is called on each one. Each of the three _host.LogException calls in the processing and error paths has a null check around it. All of this exists to support running without a host.

I am removing that mode rather than tidying it. The dual source for the config directory means two places to keep in sync. The field defaults quietly cover for a settings file that was never read. The automatic folder creation turns a mistyped SMTPPickupFolder or queue path into an empty new folder instead of a visible failure. Going back to the host as the only source makes the setup explicit. The related Firebird connection code is moving the same way, dropping its optional login and client-library settings.

So the settings read runs only when host is non-null and uses Path.Combine(host.GetConfigDir(), "SMTPSettings.xml"). The three interval fields lose their initializers. The CreateDirectory calls go, and the LogException calls lose their null checks. I considered keeping the guards around LogException as a harmless extra. But with the hostless path gone they would only hide the wrong setup, and they suggest a mode we no longer support.

The edge cases follow from that assumption. If anything still passes a null host, the settings block is skipped and the three fields stay at zero. A zero poll or retry interval is probably a tight loop or an immediate retry, and the first error then throws a NullReferenceException at _host.LogException. I still need to look at every caller of Init, the service entry point and any test harness, to confirm that each one supplies a host. Anything that relies on SettingsDir must move its settings under the host's config folder. Any deployment that counted on the folders being created needs them made by its installer. How a missing pickup folder now fails depends on the later enumeration code, and that needs a look too.

A test should start the component with a host whose config folder holds a known SMTPSettings.xml. It should check that the poll interval, retry interval and retry attempts match that file and not any built-in values. A second test should run with a configured pickup folder that does not exist and check that the folder is still absent afterwards. Error paths such as a failed connect or an SMTP error event should be driven through a stub host to confirm that LogException receives the SMTPException with the expected SMTPError code.